In the Shahnameh hero card builder, the stack panel in row 3 holds the speed and damage star lines, but it is named `bio`, which suggests biography text. That misleads anyone reading or editing the card layout. Give it a name that says it holds stats. How the card looks and behaves must not change.

The card-building code creates a vertically centred StackPanel. It adds two small centred TextBlocks to it, one showing "سرعت: " plus cfg.SpeedStars and one showing "دمیج: " plus cfg.DamageStars. It then places the panel in grid row 3, under a comment that already calls it "Stats (row 3)". The only problem is the variable name `bio`, which does not match what the panel holds. I am renaming it to `statsPanel` so it matches the comment and the neighbouring names such as weaponText and tierText.

This is a local variable, so the rename only touches the declaration, the VerticalAlignment assignment, the two Children.Add calls, Grid.SetRow and the final grid.Children.Add. No other code can refer to it. I am not restructuring the panel or pulling out a helper, because the goal is clarity with no change in behaviour. Other files are getting similar naming cleanups at the same time. There is no new logic here to pin with a test; a quick look at a rendered card should still show both stat lines in row 3.